In UIScalesAnimationView, the two tweening helpers for the timer and the coin counters each take an integer parameter just called `i`. Nothing tells the reader what that value is: seconds or a loop index. Give the parameters descriptive names so the animation code is easier to follow and maintain, with no change in behaviour.

TweenTimer tweens `timer` down to 0. It also tweens `trash` up to its integer argument, so that argument is the timer's seconds value. TweenCoins tweens `coins` toward `_bestResult` plus its argument. When `_isForceStopped` is false, it also tweens `totalCoins` toward the captured `totalBefore` plus the same argument, so there the value is the coins earned this round. Both helpers call the argument `i`, which reads like a loop counter and hides what these targets actually mean. I'll rename them to `timerSeconds` and `earnedCoins`, and update every use inside the two bodies.

This is a rename of parameters only. The call sites pass arguments by position, probably, so they need no edit. I still want to check that nothing calls these with a named argument `i:`. Everything else stays the same: the tween targets, SetUpdate(true), the force-stop guard and the existing comment. No new test is needed, since the behaviour doesn't change. It should be enough that the project compiles and the end-of-round count-up still lands on the same totals.